The poster-wall panel code is hard to read because of poor local variable names. In the button fade loop the colour is held in a variable called `j`, which looks like a loop index. The swipe step is called `MovieStep` when it means a move step. The swipe-bar handle's full position vector is called `positonY`, which is misspelled and suggests a single Y value. Please give these clear, accurate names so the fade and swipe logic is easier to follow. Keep the same names in the sibling panel that shares this code. Behaviour must not change.

The code itself works. `FadeButtons` walks `m_ButtonArray` up to `m_ButtonItemsCount`. For each button it builds a white `Color` whose alpha is the current `Image` alpha plus `FadeStep`, then applies that colour to the button image, the `ImageTextShadow` child, the `TextName` text and, if present, `ImageFocusEdge`. The problem is that this colour sits in a variable named `j`. Someone reading the loop will take `j` for a second index. I'm renaming it to `color`, which says what it holds and matches the property it is assigned to.

In the swipe coroutine, a float is set to the negative of `Globals.SwipeEffectMoveStep` when `m_SwipeDir` is DOWN and to the positive value otherwise. Each iteration of the animation loops adds it to `transform.localPosition.y`. It is named `MovieStep`, which is probably a slip for "move step". In a poster-wall project, "Movie" is actively misleading because it suggests something about movie content rather than pixels per frame. `MoveStep` is the obvious correction.

The same variable is used further down in the coroutine, in the branch that resets `m_SwipeDir` to NONE. That branch repositions the panel at `m_OrigPanelY` offset by `Globals.SwipeEffectMaxMoveTimes * -MoveStep` and then fades the buttons back in while stepping toward the original position. Every use in both the fade-out loop and the fade-in branch has to be renamed together. A missed occurrence would simply fail to compile, which at least makes an incomplete rename easy to spot.

In the swipe-bar update, `m_swipeBarHandle.transform.localPosition` is read into `positonY`. Only its `x` is then reused, and the Y becomes `-m_swipeBarHandleHeight * m_CurrentPageIndex`. The name is misspelled, and it claims to be a Y coordinate when it is the whole vector. I'm calling it `vtPos`. That is short and says it is a vector position. I'm not restructuring the expression, so how the new Vector3 is constructed stays exactly as it is.

I considered going further, for example caching the repeated `GetComponent<Image>()` lookups or extracting the duplicated fade and swipe code into a shared helper. I'm leaving that for another time. This task is about readability without risk, and a pure rename keeps it trivially reviewable. The sibling panel has nearly identical fade and swipe code, so it gets the same three renames; the two classes should read the same. That panel also compares `Globals.SdkType` against a literal `0`. It should compare against the named `Globals.eSdkType.Oculus` value, for the same readability reason.

Nothing here changes runtime behaviour, so the check is mainly that the project compiles and that a manual swipe still behaves as before. The panel should move down on a DOWN swipe and up on an UP swipe. Buttons, shadows, text and focus edges should fade out over `Globals.SwipeEffectMaxMoveTimes` steps and fade back in on the return. With more than one page, the swipe-bar handle should land at the position for `m_CurrentPageIndex`. If there is any automated coverage, a test could pin down that after one full swipe cycle the panel's local Y returns to the expected value relative to `m_OrigPanelY`, and that button alpha ends where it started. That guards against any accidental change to sign or step while editing these lines.